The data-access classes in the GSTDALC namespace, such as GST_TallyLedgerMaster_DALC, reach into GSTUtility for the stored-procedure parameter key, the mode parameter table and the database-type enum. Each class should get these shared pieces through its own class or base class instead, and each should be open to extension in other source files. That cuts the coupling to the utility class and keeps the data-access layer consistent.

Right now GST_TallyLedgerMaster_DALC is a plain class deriving from BaseDALC. Both of its fetch methods key the parameter dictionary with GSTUtility.PARAMETER_SP_NAME before handing it to objGSTEntityClass.GetDataSetFromTable. Its sibling classes do the same with GSTUtility.GetModeParameterTable() and GSTUtility.GSTDatabaseType. I am moving the whole layer off that external utility in one sweep. Each class becomes partial, and every call site refers to PARAMETER_SP_NAME, GetModeParameterTable and GSTDatabaseType without qualification. I could have kept the GSTUtility prefix and added a using alias, but that keeps the dependency in place. Making the classes partial lets shared members sit beside each class or in BaseDALC without touching the methods again.

The unqualified names have to resolve to the same values as before. That is the main risk. If PARAMETER_SP_NAME ends up holding a different string, GST_TDSDeposit_DALC's first write could stop being overwritten by the APP_URLList.SP_NAME write, or be overwritten differently, and the query sent would change. Where these members are declared still needs a look. Every partial declaration of a class that names a base class must agree on it, and all must agree on accessibility. A test should check that each method still builds the same query text, including GST_TallyLedgerMaster?LedgerName= with prmId appended.